Every caller that reads LatitudeDMS or LongitudeDMS has to pass the number of decimal places for the seconds, even when it just wants the usual display precision. Callers should be able to read the DMS text with no argument and get a sensible default precision. Explicit precision must keep working.

Today LatitudeDMS and LongitudeDMS are parameterized read-only properties. Each takes a required secDigits. Each converts the coordinate with Latitude(Unit.Degrees) or Longitude(Unit.Degrees) and hands it to Degree.Deg2Dms. Because the argument is required, a plain read of the DMS value does not compile. Call sites probably pass a digit count even where they don't care about it. I want the bare read to work and give a default precision.

I'll make secDigits Optional with a default of 4. VB allows optional parameters on parameterized properties, and existing callers that pass an explicit count are unaffected. Adding an overload would mean two getters per coordinate for nothing. The conversion path stays as it is, still in degrees rather than radians. A test should pin that reading with no argument equals passing 4, and that an explicit value such as 3 is still honoured.